The TCP device file carries some noise that makes it harder to read. It has a `using WelveLio;` directive, even though the file already lives inside the WelveLio namespace. The switch statements over the transmission type wrap each case label in needless parentheses. The address list is checked with `GetLength(0)` where a plain length would do. I'd like this tidied up into idiomatic C# with no change in behaviour for Text or Hex sending, connecting, or receiving.

Right now the file imports WelveLio while declaring its own code inside namespace WelveLio, so the directive adds nothing. Both switch statements on this.transType, one on the send path and one in the receive loop, write their labels as `case (Device.TransmissionType.Text):` and `case (Device.TransmissionType.Hex):`. The parentheses are legal but unusual and look like leftover clutter. The connect path builds an IPHostEntry from Dns.GetHostAddresses(ip) and tests `host.AddressList.GetLength(0) > 0`. For a one-dimensional array that is the same as Length, just written less directly.

The fix is to drop the redundant using, write the case labels as ordinary constant labels, and compare AddressList.Length against zero. I'm keeping this purely cosmetic and leaving the surrounding logic alone: the logging-instead-of-throwing behaviour, the Hex conversion through HexToByte, and the copy of only the bytes actually read. The edge cases stay the same because Length and GetLength(0) agree on an empty array, and the enum case labels compile to the same constants. Removing the using directive is harmless inside the same namespace. Still, I want to confirm the file has no other top-level code that depended on it before calling it done. No other files need to change. There's no new behaviour to test, but the existing Text and Hex send/receive paths and a connect to a literal address should behave exactly as before.